PetNameEnterPopup duplicates NameEnterPopup almost line for line. The input handling, the OK button that enables only for a non-blank trimmed name, the save, the close and the ignored back key are all copied. Fixes to one popup silently miss the other. The pet popup should reuse the player-name popup and differ only in where the name is stored and which signal fires.

Today NameEnterPopup.OnOkClicked reads the trimmed name and returns if it is empty. Otherwise it writes commonData.Name, syncs "Common", hides the popup and fires _nameEnterSignal. PetNameEnterPopup is a separate BasePopup with its own copy of all of this, and the only differences are commonData.PetName and _petNameEnterSignal. I want PetNameEnterPopup to derive from NameEnterPopup. So I pull the two differing steps out of OnOkClicked into protected virtual hooks, one that stores the name into FluxCommonData and one that fires the signal, and the subclass overrides just those. I prefer this to making the whole of OnOkClicked virtual, because the blank check, the sync and the hide should stay in one place and run in the same order.

Some things still need a check. Start and the other members the subclass now inherits are probably private in the base, so I need to confirm Unity still calls Start on the derived component. The pet popup's prefab must keep its NameInput and OkButton references, and the Zenject injection of _dataManager and _nameEnterSignal must still resolve. Tests should show that a pet name is written only to PetName and fires only PetNameEnterSignal, that the player popup behaves as before, and that a blank name does nothing in either popup.